The debug overlay never shows the last exception text. Every notification is dropped because the stored text starts empty and only gets replaced once something is already stored. Reported exceptions should be kept so they can be seen while debugging, without a later empty notification erasing them.

In NotifyLastExceptionAsString the guard checks m_LastExceptionAsString, the stored value, not the incoming one. The old comment says that value is null at start and after Clear, so the guard is never true and nothing is ever stored. The intent was clearly to ignore a null argument, so I'll test _LastExceptionAsString instead. I could assign without any check, but then a null notification would wipe a text worth keeping. With the argument checked, a null leaves the stored text untouched and any non-null text replaces it. A test should pin this down: after Clear, notifying "a" stores "a", notifying null keeps "a", and notifying "b" replaces it with "b".

The overlay's font lookup also has to change. FontMgr.GetFont probably now takes a second argument, so I pass 0 for Type.Tuto. I still need to check in FontMgr what 0 selects, so that the overlay keeps the font it had. The saved skin and the early returns stay as they are.